In the About window, the free edition still shows the Buy and Register buttons, with Check updates and History pushed to one side. The free edition should get the same tidy layout a registered copy already has: no Buy or Register, and the other two buttons in their places. The window's title area should also show the same "About VisioTask (version …)" caption used for the window itself.

Today SetRegisteredStatus fills in the two status lines for the free edition and only swaps in the expiry messages when CheckIsExpired reports true. It leaves Buy and Register visible, as its summary comment says. The registered branch already hides those two buttons and moves buttonCheckUpdates and buttonHistory by copying the margins of buttonBuy and buttonRegister. I'll do the same in the free branch rather than rework the XAML layout, so both editions end up with an identical arrangement. Hiding a button does not change its Margin, so copying after setting Visibility.Hidden is fine. The summary comment has to be rewritten, because its reason for keeping the buttons no longer applies. Callers that send an expired free copy to this window probably need a look, since it no longer offers those actions.

The buttons are hidden before the expiry check, so an expired copy gets the same layout and only its text changes. For the title, I'll assign formCaption to the title text right after InitializeComponent, once the element exists. Elsewhere, mail receiving is being skipped for an expired copy, which matches the expiry wording this window shows. A test should check that in the free state Buy and Register are hidden, Check updates and History carry the former Buy and Register margins, and the title text equals the caption.